Three things go wrong between projects and screens. The game data panel does not show a real retention rate, income per player or count of new players for the current week. A project of a type with no factors of its own, such as the common type, keeps the schedule, DAU, income and standard figures left by an earlier project of another type. The grow screen gives the boss gold coins, but after a restart and Continue those coins are gone. Each figure should come from the current project, and coins once given should survive a reload.

Start with the game data panel. It reads remainNum, ARPUNum and DUNNum from QuestionModel. As far as I can tell, the routine that applies a week's changes to currentData keeps dauMax and rankMax up to date and probably never sets those three, so the panel shows stale or default values. The week update already keeps oldDAU next to currentData[0], and that is all I need. Retention is the part of last week's players who are still here, min(new, old)/old, or 0 when old is 0. New players are new minus old, or 0 when the count falls. I only update these two when the player count actually changes, so a call that changes nothing else does not reset them. ARPU is income over current DAU, and I only update it when both are positive. A week with no income then keeps the last real figure and never divides by zero.

Next, the project reset. The comment above the gameType switch says it outright: types with an empty case keep whatever factors were set last. Suppose an Inde project sets DNUStand to 540. A later common project then keeps 540. One option is to fill in every empty case with explicit values, but then each new type would have to remember to do the same. A simpler fix is to put SchedulePara, DAUPara and IncomePara back to 1, DNUStand to 1500 and ARPUStand to 0.15 just before the switch. The listed types then overwrite them as they do now. Those are the defaults the comment refers to, and I still need to check them against the field declarations.

On the grow screen, the save that runs right after the goal is computed probably sits inside SetGoal. At present SetGoal runs before SetGoldCoin, so the save happens before the coins are added. Swapping the two calls means the save already holds the coins. I also need to update the comment next to SaveData so it says the coins are now included, and check that SetGoal does not depend on anything SetGoldCoin changes.

For the tests I want exact numbers. Start DAU at 1000 and apply a week with +500 players and 300 income. That should read 100.0%, 0.20 and 500. Dropping 300 players should then read 80.0% and a DNU of 0, and ARPU should stay at 0.20.

For the factors, I set up an Inde project and confirm DNUStand is 540. Then I end the project, start a common one, and check all five factors. For the coins, week 40 should give 10 coins on the grow screen. The test then restarts, returns to the start screen, presses Continue and checks that there are still 10.